The code that builds the "BLE42 " device name from the product data bytes casts each hex index literal to int, which is redundant noise. The same kind of needless cast appears elsewhere in the project. It should be tidied so the byte-reversal reads clearly, with the generated name unchanged.

The name string is built from `_prodData` at indices 0x0A down to 0x05, each formatted as two uppercase hex digits, giving the reverse-order string the comment describes. Every index is written as `(int)0x0A` and so on. A hex literal such as 0x0A is already an int, so the casts do nothing and only make the six-term concatenation harder to scan. I will drop them and keep the order and the "X2" format exactly as they are, so the output is identical. I could rewrite it as a loop or as a reversed slice joined together, but this is a cleanup, and the explicit sequence matches the comment's example line for line.

The parameter-page code has a similar redundant cast on `tPage.ParPage.Parameters[...]` to `GuiManager.DeviceParameterInfo`. It is probably already a typed collection, though that still needs a quick check before the cast goes. A test should confirm that product bytes 01 02 03 04 05 06 at indices 0x05..0x0A still produce "BLE42 060504030201".